One shared routine is reached through unrelated types: here through CandidateMapperFactory in DorraTix.Roles, and elsewhere through a visitor class. Files import DorraTix.Roles only to reach it. It should have a single licensing home so the unneeded namespace imports can go, with initialization behaving as today.

Right now this initializer has two branches. The first runs when an early check passes. The second runs when ResolveReadableExporter() fails, and it calls LicenseManager.Validate on CustomerInterpreterDef.ValItemResolver. Both branches then call CandidateMapperFactory.SLV0fFIsptsZtjvFft17(). After that, issuerTokenizer is created last. That call is the only reason this file imports DorraTix.Roles. Other files reach the same-named routine through CandidateMapperFactory or through PredicateComparatorVisitor, which couples licensing to factories and visitors that have nothing to do with it.

I'll point both call sites at one class under DorraTix.Licensing, written fully qualified so it can't clash with the names DorraTix.Factories still brings in, and drop the DorraTix.Roles import. The order stays the same: the early return still skips construction and leaves issuerTokenizer null, and the call still comes before issuerTokenizer is created. Sibling files get the same retarget and lose their stale imports. What's left in DorraTix.Roles still needs a look to see whether anything else uses it. The checks are that everything builds with the import gone, and that issuerTokenizer is still created only after the branch logic, as it is today.